Picking a group on the user group screen can fail before the rights and views grids fill. Both grids read each function's and each view's display name from a column called "Name". Some lists the server returns have no such column, so the lookup throws and the group's rights and views don't show. The screen should show a group's rights and views whatever the label column is called. It should use "Name" when the list has one and otherwise fall back to a sensible text column, so administrators can always see and edit group security.

When a group is chosen, the screen builds two tables. tblRights takes each row of mdsFunctions.Tables(0), looks up that function's EPOS and WEB flags in tblSecurityGroupRight, and adds a row using drFunction("FunctionID") and drFunction("Name"). tblViews does the same with mdsViews.Tables(0), using CompanyDepartmentFunctionID and drView("Name"), and marks a row visible if tblGroupCompanyDepartmentFunction has a match. Both lists assume a "Name" column. If the returned list has its label under another name, indexing the row by "Name" throws and the grids never get their data source. The ID columns are also assumed, but nothing points to them being wrong, so I'm leaving them alone.

I could rename columns to "Name" where the datasets are loaded, or hard-code the other known label names. Both depend on guessing every shape the server might send. A small shared helper is more robust. It takes a DataTable and returns "Name" when Columns.Contains finds it. Otherwise it returns the first column whose DataType is String. If there is no string column at all, it returns the first column's name. That way the display cell always holds something readable from the row. The fallback picks by column order, so a table whose first string column is a code and not a label would show the code. That is acceptable as a last resort. The helper has no state, so making it Shared fits.

The helper is called per row with the table it belongs to. This repeats a cheap column scan, but it keeps each call site to a one-line change and needs no extra locals. Tables with no columns aren't a realistic case here, because the ID columns are already read from the same rows. I'll also check whether other screens that index list rows by "Name" have the same weakness. Those are outside this change.

A test should load the form against function and view lists in three shapes: one with "Name", one whose only label is some other string column, and one with no string column. It should then select a group and assert that dgvRights and dgvViews fill with the expected labels and the right EPOS, WEB and IsVisible flags, and that no error is raised.